When adding a recipient to the daily production operation report, the address drop-down only knows how many users the page it requested holds. It does not know how many users exist in total, so it cannot scroll on to the rest. Users beyond the first page cannot be picked. The drop-down should report the full user count so every address is reachable.

In the recipient dialog, the address drop-down is a RadzenDropDown of strings that loads users through LoadData with Skip and Top. Its Count probably comes from the size of the page returned instead of the total number of users. When Count equals the page size, Radzen assumes there is nothing more and stops virtual scrolling. The fix I want is for the load handler to ask the user service for the total as well as the page, and to set Count from that total. The alternative of loading every user at once would drop paging altogether.

For the test, after clicking "Add Recipient" I add one extra active user, "Page Two". That makes at least two users exist. I then call LoadData myself with Skip 0 and Top 1 and assert that Count is greater than 1. This only holds if Count reflects all users and not the single row requested. The existing save assertion stays after it.